The Diag_Database log test compares against a hard-coded "\r\n" string and rewrites the actual log's line endings to match. It should instead check the log exactly as produced, using the platform's native newline, so it holds on both Windows and non-Windows runs.

Right now the test expects "\r\n" between lines. To make the actual text fit, it runs the result of Diag_Database.GetLog(session) through Replace("\n", "\r\n") and then Replace("\r\r", "\r"). That hides what the log really contains: whether it emits "\n" or "\r\n", the assertion passes. It also couples the test to a Windows-style expectation. The log is probably built with line-writing calls that produce Environment.NewLine, and other files in this change may adjust how it is built.

I'd rather leave the actual output untouched and write the expected string with plain "\n", converting it to Environment.NewLine. The comparison then pins the real output. On Windows it expects "\r\n"; elsewhere it expects "\n". The blank line after each project block must come out as two newlines in a row, and the converted expected string keeps that. Using Environment.NewLine needs a using System directive at the top of the test file.